The raycast hit array in PlayerController has the cryptic name `cr`. Several skill scripts also read the y rotation into a variable called `rotationZ`. These misleading names make the attack and facing logic harder to read. Rename them so each name says what it holds, with no change in behaviour.

PlayerController keeps the result of Physics2D.RaycastAll in a protected field `cr`. CastAttack fills it by casting from the centre of box2D toward the facing direction over attackLength, then loops over it to find PlayerController targets. The name says nothing about its contents. I'll rename it to `hits`, which matches the loop variable `hit`. The field is protected, so subclasses of PlayerController might touch `cr`. I still need to search the project for other references before renaming. In the same pass I'll fix the `rotationZ` locals in the GetIntDirection methods of Neji64Combo, NejiHoiThien and IceMirror. They actually hold eulerAngles.y, so `rotationY` is correct.

These are pure renames. The exact-zero comparison that means facing right stays as it is, and so do the raycast parameters. Tests don't need new assertions. The project must compile, and attacks and facing direction should behave the same in play.